Data passed to MonoControl.DoDragDrop never reaches the drop target: its DragOver and DragDrop handlers find no data. The tree control has the same problem. Dragging a payload such as a string from one control to another should deliver that payload to the target's handlers.

DoDragDrop wraps non-IDataObject data in a DataObject and stores it in the shared MonoBufferData under the control's own GetHashCode(). It then starts the drag on the Gtk widget Bin. The target side probably looks the payload up by the hash of the drag source widget that Gtk reports, which is Bin, not the MonoControl wrapper. The two keys never match, so the target gets nothing. The tree control's DoDragDrop does the same thing with TreeView.GetHashCode() while it drags from Bin, so it fails the same way.

I will key the entry by Bin.GetHashCode() in both places so that the key matches the widget the drag actually starts from. I will also update the doc comment and the inline comment. Changing the lookup side to use the wrapper's hash instead would mean mapping widgets back to controls, which is clumsier. The reader side still needs a look to confirm it uses the source widget's hash. A test should start a drag from one panel's Bin and emit drag-motion and drag-drop on the target. It should then assert that both handlers receive the string.